Client lookups by id or by phone return a client whose person is probably only partly filled in: the screens need the name, the person type and the addresses, and those are probably missing today. A client should come back with its full person and only its active addresses. Remissions and shipments should carry that same complete client.

Today `clientePorId` and `clientePorTelefono` hand back whatever `repositorioCliente` returns. The repository query probably fills the client's own columns and little more of the person than `persona.idPersona`. Screens that show a client's name, type or address then read empty values. `PersonaModelo.personaPorId` already builds a complete person with its domicilios. Rather than widening the client queries, I'll resolve the person through that model from the client's `idPersona`. I'll use one private helper for both the single-client and list paths. It keeps only domicilios where `activa` is true, since inactive addresses shouldn't reach the screens. A null client passes through untouched. If the person lookup returns null, I keep the client's existing persona instead of wiping it. A null phone result list also passes through.

Remisión `buscar` and the shipment lookups (`obtenerEnvioPorConsecutivo`, `obtenerInformacionEnvio`) should then reload their client through `clientePorId`. They fall back to the original client if that returns null. The test preparation needs the cliente, persona, colonia and domicilio tables set up. Tests should pin down the person's name, apellidoPaterno and tipoPersona on a phone lookup. They should also check that of one active and one inactive domicilio only the active one remains, with its colonia description. For remissions and shipments, the client's person name should be filled, and for remissions the client's own correo should still be there.